The company-selection page of the S50 migration wizard uses local variable names that mislead readers. The value passed when opening the company connection is a company path, yet it is called a database name. In the text-changed handler, the results of looking up wizard pages are called "handler", and the address page is called "siSetting". Anyone maintaining the page-reset logic has to work out what each variable really holds. Rename these locals so that each name says what it contains. The wizard must behave exactly as it does now.

In the next-click path, the page reads CompanyPath from the SelectCompanyModel and passes it to DatabaseUtil.OpenConnectionAync with "sysadmin" and an empty password. The local holding that value is called dbName, but it holds CompanyPath. The name suggests it has already been turned into a database name, which it has not. I'll call it companyPath to match the property it comes from. The comment about the connection opening asynchronously stays as it is. I'm not renaming OpenConnectionAync. It isn't a local and may be called from elsewhere.

In txtCompanyBrowse_TextChanged, one variable named handler takes the result of Handler.GetPage for each of these pages: PAGE_SETTING1, the four mapping pages (ACT_CATEGORY, CONTROL_ACT, DEFAULT_ACT, TAX) and PAGE_OPTION. It is compared to NullPage and then cast to the concrete page type. What it holds is a page, and Handler is the object that hands pages out, so calling the result handler blurs the two. I'll rename it to page. The settings case also has siSetting, which is the result of casting to S50CACompanyAddressPage. The name points at a settings page, while the other branch is the one that falls back to S50CACompanySettingPage. Calling it addressPage makes the if/else read plainly: address page when the cast works, settings page when it doesn't.

I'm keeping one variable reused across all the lookups rather than giving each page its own local. Separate locals would only make the method longer and don't make it clearer. A wider refactor, such as a helper that does the NullPage check and the cast, could be done later, but that changes structure and not just names, and this work is meant to be names only. The existing behaviour stays the same. In particular, if the settings page turns out to be neither an address page nor a settings page, the as-cast still yields null and ResetPage would throw. I'm not addressing that here and it is unaffected by the renames.

All of these names are method locals, so nothing outside this file refers to them. The only other edits needed are every use inside the same methods. If I miss one, the code won't compile, so I'll check the whole handler, including the ValidatePage call at the end, which doesn't use the variable. The comments about NullPage and about resetting the mapping content still make sense with the new names.

No new behaviour needs a test. The useful checks are that the project builds, and that existing wizard tests, if there are any, still show the same results. Typing in the company browse box should still reset the settings or address page, clear the mappers on the four mapping pages and reset the options page. Clicking Next should still open the connection with the selected company path.